Every character controller reads the gamepad through bare numbers: axis 2 and 1 for movement, and buttons 10, 11, 12 and so on for jump, action and fire. Nobody can tell which control a call means without looking up the mapping. This makes bindings easy to get wrong and hard to change. Input reads should say what they mean, and behaviour should stay the same.

In the Juggernaut's input handling, the horizontal stick is read as GamePad.GetAxis(2) and the vertical as GetAxis(1). A jump press is GetButtonDown(10), which sets MESSAGE_JUMP with a one-second expiry in point.z. A fire press is GetButtonDown(12), which calls FireOneRocket. Watcher, TankieTurret, Ghost, Fargo, Foban, Trooper and MenuBooth repeat the same numbers, along with others for action, callback, accept and cancel. Nothing ties them together. A typo such as 11 for 12 would compile and quietly rebind a control. I want named constants on GamePad, such as AXIS_HORIZONTAL, AXIS_VERTICAL, BUTTON_JUMP and BUTTON_FIRE, used at every call site. I prefer this over per-class fields because the mapping belongs to the input layer, not to each agent.

The risk is a constant that holds a different value from the literal it replaces. Each constant must equal the old number exactly: horizontal 2, vertical 1, jump 10, action 11, fire 12, callback 13, alternate callback 15, accept 30, cancel 31. A check should compare the constants with those values. Any remaining GetAxis or GetButton calls that still pass literals probably need a look too.